The system simulator misbehaves in two places. The GT4-enable property throws when no [PLATFORMDETECT] section has been loaded, instead of reporting false the way IsiGfxPresent does. WriteMchBarOffset masks written values wrongly: a 4-byte write keeps only the low four bits. The property should return false, and writes should keep the full byte width.

The GT4 property today checks platformDetectItems.Count before indexing. That protects against an empty list, but it throws when the list itself is null, which is probably what happens when no [PLATFORMDETECT] section is loaded. The existing comment even calls out the mismatch with IsiGfxPresent. Callers should get false in that case, not an exception, so I add a null check ahead of the count and index checks and drop the comment.

In WriteMchBarOffset the mask is built by shifting uint.MaxValue by dataWidthInBytes. That treats bytes as bits. On top of that, a shift of 32 wraps to 0 in C#, so the mask comes out as 0. I multiply the width by 8 and do the shift on ulong, then cast the result to uint. That gives 0xFFFF for 2 and 0xFFFFFFFF for 4 with no wrap. Tests should cover widths 1, 2 and 4, plus the GT4 property returning false when nothing is loaded.